The table configuration service still switches on an older set of custom-field type names: ServiceProviderRequest, RoleRequest, CustomerLogRequest and ServiceProviderLogRequest. The rest of the data services now use the shared custom-field types enum, with Individual, IndividualRequest, Role and Customer naming. Because of that mismatch, the service no longer lines up with what its callers pass in. Individual, customer, role and request tables should again get their name column, static columns and action column. The returned tuple should also carry names that describe what the caller receives.

Right now `Get<TDynamic, TEntity>` takes a `Constants.CustomFieldsTypes` and switches on it. Each case adds a leading name column, such as "Customer Name", "Provider Name", "Role Name" or "City/State", and then picks static columns. After the first switch, a second switch appends an "Action" column for a fixed group of types. That group is Inbound, Outbound, Category, Location, Team, RoleRequest, CustomerLogRequest, Entity and ServiceProviderLogRequest. The method returns a tuple whose elements are named `customerFields`, `fields` and `tableFields`, and the return statement repeats those names explicitly.

The problem is naming drift. The sibling services have moved to a `CustomFieldsTypes` that probably comes from `Models.Utility.Constants`. In the custom fields service, for example, `Constants.CustomFieldsTypes.ServiceProvider` is becoming `CustomFieldsTypes.Individual`. `EntityRequestService` now maps request types to `CategoryRequest`, `IndividualRequest`, `EntityRequest`, `SpecialityRequest` and `LocationRequest`. This service still names members that the shared enum doesn't use, so it has to speak the same vocabulary as its callers.

Here is how I map the old names. `ServiceProviderRequest` becomes `IndividualRequest`, and I keep the "Provider Name" label unchanged. `RoleRequest` becomes `Role`. `CustomerLogRequest` becomes `Customer`. `ServiceProviderLogRequest` becomes `Individual`. The remaining cases keep their member names and only lose the `Constants.` prefix.

The same renames apply in the action-column switch. Otherwise Role, Customer and Individual tables would silently lose their Action column. I could fully qualify the enum or keep an alias, but the other services simply write `CustomFieldsTypes`. Using the bare name keeps this file consistent with them. I still need to confirm that this file's usings resolve the name to the shared enum and not to the nested `Data.Utility.Constants` one. Several files import both namespaces, so an ambiguity is possible.

For the tuple, I rename the elements to `customerCustomFields`, `customFields` and `updatedColumns`, which say what each element actually is. Once the signature carries those names, the named-element return literal with `customerFields:` and `fields:` would clash with the declared names. So I return a plain positional tuple. The order stays customer custom fields, custom fields, then the table columns, so positional deconstruction at call sites keeps working. The interface `ITableConfigurationService` probably declares the same signature and needs the matching rename. I also need to check any caller that reads the elements by their old names.

There are a few edge cases. `EntityRequestService` falls back to `LocationRequest`, and I should check whether this switch has a branch for it. If it doesn't, that table gets no name column. Callers and stored data compare `TargetType` as an int against `(int)CustomFieldsTypes.X`. The numeric values of the shared enum therefore decide which persisted custom fields match, and I should verify that Individual, Customer and Role line up with the values the old members held.

A test should call `Get` once per type and assert three things: the leading name column's label and key, that the static column selection respects the default flag, and that exactly the nine intended types end with an "action" column. That group now includes Role, Customer and Individual. A second check should drive `EntityRequestService` with an Individual request and confirm that the table comes back with the "Provider Name" column. The test should also assert that the tuple's three elements arrive in the stated order.